The structured-info lookups that read .sia data files from disk fail in a host that has no entry executable, such as a test runner's domain. These are the Norwegian municipality list and the tax office and SNI lists read for a country. They should fall back to the application's base folder and find the shipped Resources\Data files there. That lets the structured-info dialogs be exercised by automated tests on the files the build ships.

Today each of the three loaders builds its base folder with Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). The loaders are the Norwegian municipality one, which reads Resources\Data\NOR\Kommunenr.sia, and the tax office and SNI ones, which read Resources\Data\<country>\<siaFileName>. Under a test runner GetEntryAssembly() returns null, so .Location throws a NullReferenceException. Each of these reads sits in a try, so the exception is probably caught and the method comes back with an empty list, or fails some other way. The existing null check on executablePath never gets to run, because the throw happens first. I want a Start that calls StructuredInfoManager.Init from a test to see the real entries.

The fix is to use AppDomain.CurrentDomain.BaseDirectory when there is no entry assembly, and to keep the current path otherwise. The real client keeps looking beside its executable exactly as before. In a test host, the base directory is where the build copies the data files. I considered always using BaseDirectory. For a normal executable it is usually the same folder, but it can differ in some hosting setups, so keeping the entry-assembly path first changes nothing for the shipped program. The existing null check stays as it is. I also extend the comment in the municipality loader to say which folder is used when there is no entry assembly.

The same expression appears three times. Other code that builds paths from GetEntryAssembly() still needs a look for the same problem. A test should start with a culture through StructuredInfoManager.Init(AppDomain.CurrentDomain.BaseDirectory), open each dialog through a proxied default dialog, and check that the lists are populated and that OK returns the preselected entry's fields. The Norwegian and Danish files must be copied beside the test output.